Every time a receipt is printed from this form, the " نرم افزار ستاره " caption gets drawn one more time on each page. After several prints it stacks up. Each printed page should carry the caption exactly once, however many receipts have been printed in the session.

PrintMyGhabz subscribes StiPage_PagePainting to the static StiPage.PagePainting event on every call and never unsubscribes. Because the event is static, the subscriptions outlive the call and accumulate. After n prints the handler fires n times per page and draws the caption n times. Unsubscribing right before subscribing makes the subscription idempotent: removing a handler that isn't attached does nothing, and removing one that is leaves a single copy after the add. I prefer this to a guard flag, which would need extra state. It also beats unsubscribing after the print, since the print may not be finished painting when the method returns. Close should detach the handler so the static event doesn't keep the form alive. Whether it already does still needs a look.

While I'm in the painting handler, I'll also dispose the StringFormat there, because it is created per page and currently leaks, just as the font was already being disposed. A test should print twice in a row and check that the handler runs once per page.